The role object has no place to keep per-day data, such as which day the role is on, and no place to keep draw records, such as how many guard wishes it has made. Features that need these have nowhere to read or persist them. Both should load with the role and be exposed from it, like the monthly and maze data already are.

The role class in ETModel builds each of its data sections in its constructor by passing `this` and `data` to the section's constructor and wrapping the result in `AddDObject`. The result goes into a property with a private setter, for example `MazeInfo` and `Monthly`. Daily state and draw state have no section there, so nothing can hold a day counter or a guard wish count. I am adding two `IRoleObject` types with their own `DataKey`s, "daily" and "draw", and wiring them in exactly like the others. Giving them separate sections keeps them from being mixed into `MonthlyData` and means they could later be reset or checked on their own.

I am placing `Daily` next to `Monthly` and `DrawInfo` after it, both as properties and in construction order. I do not think the order matters, but that still needs a look in case `AddDObject` sequence affects anything. If a role was saved before these keys existed, the getters fall back to 0. A test should load a role without these keys and check that `Day` and `GuardWishTimes` read 0. It should also set both, reload, and check that the values come back.